The system-settings accessor is being renamed from the plural GetSystemVars to the singular GetSystemVar, because each call reads exactly one setting by key. The sale form still calls the old name for DECIMAL_EXCHANGE_RATE, DECIMAL_QTY, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. The purchase and other sale screens are moving in the same pass. Every caller in this form should use the new name so the project builds against the renamed accessor. Decimal places on the exchange-rate, quantity and amount boxes must stay exactly as they are today.

This sale form reads its display precision from the system settings in several places. At load, both txtExchange_Rate and txtExchange_Rate_Extra take DECIMAL_EXCHANGE_RATE, and txtQuantity takes DECIMAL_QTY. Later, each of the two currency branches reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG into intAmount and intAmountOrig and applies them to the total, original-total and COG boxes. Every read goes through GARRERIAMain.SystemVars.GetSystemVars(key), and the boxed result is cast to int.

The accessor's name is the whole issue. It returns a single value for a single key, so the plural name reads like it returns a collection. The project is moving every caller to GetSystemVar. The purchase screens and the other sale order screen are switching in the same pass, including the bool reads of NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD. This form has to follow, or it will stop compiling once the old name is gone.

I'll keep the change to a straight rename at each call site. I considered reading each setting once into a field, or adding a small typed helper so the (int) casts disappear. Either would change the structure in a pass that is meant to be mechanical, and the other screens keep the same inline cast-and-call form. Keeping the same shape means reviewers only have to confirm the name. The casts stay, so a key whose stored value isn't an int fails the same way it does now.

Behaviour has to stay identical. In the branch that hides foreign currency, txtTotal_Amount_Orig is still given intAmount, as its comment says, and intAmountOrig is still read there. I'm leaving that flow alone because this task is only the rename. The load-time reads stay where they are, next to the deposit and to-paid boxes that use GARRERIAMain.TPSTVND. If the old GetSystemVars is kept as an alias somewhere, nothing breaks. If it is removed, any call site I miss becomes a build error rather than a silent runtime change, which is the failure mode I'd choose. I still need to search the whole solution for remaining GetSystemVars callers, including reports and other modules, and confirm the SystemVars class itself exposes GetSystemVar with the same signature and return type.

Testing is mostly the build: the solution has to compile with no remaining references to the old name. Beyond that, a check should confirm that opening the form gives the same decimal places as before. The exchange-rate boxes should follow DECIMAL_EXCHANGE_RATE and the quantity box DECIMAL_QTY. With foreign currency shown, txtTotal_Amount should use DECIMAL_AMOUNT and txtTotal_Amount_Orig should use DECIMAL_AMOUNT_ORIG. With it hidden, both should use DECIMAL_AMOUNT. Setting the two amount settings to different values makes that check meaningful, because the two branches then show different precision.